The slot spin picks each reel's stop position from the length of the first reel in the chosen table instead of that reel's own length. With reels of different lengths, positions can fall outside a shorter reel or never reach part of a longer one. Each reel should be able to land on any of its own positions, and only those.

In the spin routine I clear ReelIndices and pick a random table from Logic.ReelTableCount. Then for every reel up to Logic.ReelCount I draw an index with UnityEngine.Random.Range(0, ...reels[0].kinds.Length). Every reel uses the length of reel 0, as the comment there says. If a later reel is shorter than reel 0, the index can point past its end, and UpdateResultTable will probably fail or read the wrong symbol. If a later reel is longer, its tail can never be chosen, which also skews the odds.

The fix is to index reels[reel] inside the loop and rewrite the comment to match. I could instead require all reels in a table to be the same length, but nothing here enforces that, so reading each reel's own length is simpler. The integer overload of Random.Range excludes the upper bound, so indices stay from zero to the length minus one. A test should use a table whose reels differ in length and check each index stays below that reel's kinds.Length.